The canvas event handlers in MainForm compare the event sender with the active Canvas through explicit casts to object. The casts are noise that makes these checks harder to read and review. The handlers should read cleanly while still reacting only to events from the active canvas and ignoring those from background documents.

Each handler (Canvas_StatusChanged, Canvas_ExitToolRequested, Canvas_ResultsChanged, the property-grid handler and the one that bumps _designCheckStamp) compares sender, typed object?, with Canvas cast to object. Because sender is already object, the == and != here resolve to reference equality with or without the cast. Dropping it should not change which events get through. A null sender still fails the active check. The one thing I need to confirm is that Canvas's type declares no == overload. Even if it did, that overload probably would not apply with an object operand, but the compiler could then warn about an unintended reference comparison. That would be worth a look.

I keep the ordering in the design handler, where _designCheckStamp++ runs before the active-only check, so edits in every document still bump the stamp. The same cleanup applies in the other spots that cast view or combo senders to object. A test should pin down that events raised by a background canvas leave the status, tool and result combo untouched, and events from the active canvas update them.